When no connection service is available and no upload connection exists, starting the diagnostics buffer upload leaves the worker pool thread blocked forever on its reset event, because no connect is begun and the connect callback never fires. The thread should not wait in that case, so it is never left hanging.

In the branch where m_BufferReader is created but there is no m_UploadConnection, the code sets m_bConnection to false, reports Success, and calls BeginTryConnectToOnline through a null-conditional on m_ConnectionService. When m_ConnectionService is null, nothing starts and OnConnect never runs. The existing comment already says the pool thread then stays blocked on m_AutoResetEvent. So the flag says a connect is pending when none can ever finish. I could return a failure result there or signal the event directly. But the wait is probably gated on m_bConnection, so the smallest fix is to make the flag true whenever no connect is begun: m_ConnectionService == null. I also set m_bConnection to true before the m_BufferReader check, so the paths that don't start a connect don't leave a stale value. I need to check that the waiting code really reads m_bConnection that way.

Result stays Success, so callers still see a started upload even though no connect happens. That is worth a look, but I leave it alone here. I also update the comment to match. A test should build the job with a null connection service and no upload connection. It should check that the pool thread returns instead of blocking. With a live service, it should check the thread still waits until OnConnect fires.